The helper that reads the main frame's navigation history can hang its calling thread for good. If anything fails while the UI-thread delegate reads the history, the waiting thread is never woken. Such a failure should instead be logged and treated as "no history available", and the caller should always resume.

The code queues a delegate with Dispatcher.BeginInvoke that finds MainWindow's main_frame, reflects into its private "history" field as a Stack<Uri>, and then calls resetEvent.Set(). The calling thread blocks on that AutoResetEvent, and the nearby comment says the wait has no timeout. The Set call is the last statement in the delegate, so any exception before it skips the signal. Possible causes include the main window not being a MainWindow (the conditional expression then dereferences null for main_frame), GetField returning null, or a reflection failure. The caller then waits forever.

I'll wrap the lookup in try/catch/finally, with Set placed in finally so the waiter is always released. In the catch I'll set historyStack to null and log the exception through LogHelper.WriteLog. The existing null path already stands for "no history", so callers probably need no new handling. A timeout on the wait would only hide the cause. A test should check that a failing lookup still releases the caller and returns null history.